The Maxline reader code, like other reader classes, is full of casts that do nothing: settings objects cast to types they already are, and strings cast to object before being passed to ReaderMessageEventArgs. They add noise and make readers wonder whether a conversion matters. Remove them across the reader implementations with no change in behaviour.

In the settings setter, readerSettings is cast to ReaderSettingsBase before ExtractValuesFromExistingReaderSettings is called. If the call compiles without that cast, the method is reachable from readerSettings' declared type. I still need to confirm the declared type, and that no other overload could be picked once the cast is gone. In the send-command timeout and failure paths, Resources.ErrorSendCommandTimeout and the formatted message string are cast to object before being passed to ReaderMessageEventArgs. Those casts only matter if the constructor has a string overload that behaves differently from the object one. Before dropping them I must check the constructor overloads, because removing the cast could silently change which overload is chosen.

I keep the outer "as IMaxlineSettings" conversion on the result. It narrows the type and is not redundant. The same cleanup applies in the sibling readers: GetReaderSettings returning mSettings directly, IsCompatibleWith called without the ISettingsCompatibility cast, and the SpectraMaxL CopyFrom call. The build itself checks most of this. A test should pin down that timeout and failure notifications still carry the same message text, and that settings passed in are still adopted or converted as before.